The plugin exposes its options instance through a static field named `LaOptiona`, a name that is unclear and does not say what it holds. Anyone reading the hooks or the tests has to guess that it carries the mod's settings (key-item randomization, shelter protection, weapon weight). The field should get a plain, descriptive name so the code reads clearly. Behaviour, the registered options ID and the saved settings stay exactly as they are.

`Plugin` holds a static `RandoOptions LaOptiona`. It is created in `OnEnable` and registered with `MachineConnector.SetRegisteredOI("eldelix.itemrandomizer", ...)` in `OnModsInit`. `Hooks` reads `KeyItemRandom`, `ShelterProtection` and, in other places, the rest of the options through it. The tests set and read it directly. Nothing about its behaviour is wrong. The name just tells a reader nothing. I am renaming it to `Options` because that matches the type and how it is used. A property, or an accessor on `RandoOptions`, would add indirection with no benefit, since the static field is already the single access point. The registration key and the configurable keys such as "KeyItemRandom" and "WeaponWeight" are separate strings and stay unchanged, so saved configs still load.

The field is public, so every reference has to change together. That means the `Plugin` declaration, the assignment and the registration call, every branch in `Hooks` that reads it (the pool setup, the IL delegates for the Rivulet and hardmode starts, the shelter check, the pearl roll), and the test helpers and assertions in `ModTests` and `RoomTests`. Another mod might reference the old name. That probably needs a look, but it seems unlikely. The existing tests already cover this: the registered OI is the same instance as `Plugin.Options`, and config values set by key still reach it, with weapon weight clamped into 0..1.